The converter handles a malformed amount inconsistently. A bad amount in one P field is already reported with "сумма указано неверно, строка будет пропущена" and that row is skipped. A garbled N_SUMMA on an N line or P_SUMMA_Z on a P line is not checked, so an invalid number can reach the output XML as if it were real. Both fields should be reported and skipped the same way, so bad amounts never appear in the converted data.

Right now N_SUMMA (field 9 of an N line) and P_SUMMA_Z (field 18 of a P line) go straight into AddElement, using the result of enline[…].Trim().ToDecimal(), or 0 if the field is empty. Another P amount is already checked and produces the "сумма указано неверно" message. That check probably relies on ToDecimal returning -1 when it cannot parse the text, but I should confirm that in the extension. If it does, values like "1500x" or "ноль" currently end up in the output as -1. I'll use the same sentinel check so all amount fields behave alike, rather than add a second parsing method.

The two places need different skip handling. For the N line, I read the amount into a local, and on -1 I add the error to htmlReport, set doc to null, and continue. A null doc means the P lines under that N have no parent and are dropped, just as they are after other N-level errors. For the P line, it is enough to report and continue before p1 is added, so the parent N survives without that payment. The tests should check several things. First, an N line with "1500x" produces the error for its line number and is left out of the output, along with its following P. Second, a P line with "ноль" in field 18 is reported and missing, while its N (N_EL_NUM 0000000000000004) stays with no P children. Third, the total error count grows by those two.